The scene dump prints state for UI objects, such as rotation for enabled images, but it says nothing about scale. Image-based bars that fill or shrink through their horizontal scale therefore look the same in the output at every value. The dump should report the horizontal scale of such images so bar state can be checked.

The dump loop builds a `parts` string for each GameObject and prints it only when something was appended. For an enabled `Image` on a `RectTransform`, it adds the z rotation when `localEulerAngles` is non-zero. Scale is never looked at. A health or progress bar drawn as an `Image` whose `localScale.x` changes leaves no trace, so a test reading this output cannot tell a full bar from an empty one.

I follow the rotation check. When the object has an enabled `Image` and `transform.localScale` differs from `Vector3.one`, I append "scale x" with `localScale.x` formatted as "0.00" using `InvariantCulture`. Keeping objects at default scale out of the output leaves the rest of the dump stable. Two decimals are enough to tell fill levels apart. A scale of zero still differs from one, so it prints as 0.00. A test should pin down that a bar at half width prints "scale x 0.50", and that an unscaled image prints no scale part.